The news page has the news site host hard-coded into its URLs. So do the sheet loaders for servants, craft essences, mystic codes, materials, event news and the update check. That makes it impossible to point the app at a mirror or test server without editing code in many places. The hosts should be configurable at runtime, and the current public addresses should stay the default.

In this file the news loader builds its list URL by putting a literal host in front of newsType. It builds each item's link by putting the same literal in front of the anchor's href. The sheet loaders in the other pages repeat a literal script host in the same way. Swapping either host means hunting down every copy. I'll put both hosts on MyHelperClass as static strings. Each one reads an environment variable, so it can be set through AndroidEnvironment, and falls back to today's address when the variable is unset. Then every call site concatenates the path onto the shared value.

A single field is better than a per-page constant because the pages already rely on MyHelperClass, for example showProgressBar. Building the value as host plus path keeps each page's own path and query unchanged. An override must have no trailing slash, or the URLs get a double slash.

Tests should pin down two cases. With no variable set, the built URLs match today's exactly. With a variable set, both the list URL and each item link in this file start with the override.